The named-pipe client fails when it runs under Mono. It tries to put the pipe into message mode, which Mono's named pipes do not support. It also leans on the pipe to say where a message ends and when the server has hung up, and Mono does not report either one reliably. The client needs to receive whole messages and notice server disconnects on Mono, while Windows keeps working exactly as it does today.

Right now the client sets pipe.ReadMode to PipeTransmissionMode.Message unconditionally. In the read callback it treats cps.Pipe.IsMessageComplete as the end of a message, and it queues another read whenever cps.Pipe.IsConnected is true. Under Mono there is no message mode, so I only set ReadMode on Win32NT. The end-of-message decision moves to the connection state: its IsMessageComplete defers to the pipe when the pipe is in message mode, and otherwise scans the bytes for the frame (0xFC marker, type, 0xFD, 0xFE, 7-bit length, text, 0xFF). I prefer this to inventing my own delimiter because the server side shares the same framing. I also assign _cps.ID = clientID so the state carries its ID.

Mono keeps IsConnected true after the server closes, so a loop driven only by that flag would spin on zero-byte reads. I add intReadBytes > 0 to the condition, which means a read of 0 ends the loop on every platform. I still need to check what the else branch does when the read count is 0. A test should pin two cases. First, a message split across several byte-mode reads must fire PipeMessageReceived exactly once. Second, the client must stop reading after the server closes.